The service should run on Linux under Mono, including under mono-service, the same way it runs on Windows. Today a client cannot read the webservice port from the dispatch named pipe there. The process also does not exit cleanly when it is stopped. Both must work so the host can be exercised and stopped from tests.

DispatchWebservicePort loops creating a NamedPipeServerStream with PipeTransmissionMode.Message and writes the port to it. Message mode is a Windows pipe feature and is probably refused on Unix. Clients only read one line with a StreamReader, so Byte mode carries the same content and is what I'll use. Execute starts the dispatch thread as a foreground thread. On stop, its abort may not reach a thread that is blocked waiting for a pipe client, so that thread keeps the process alive. Marking it IsBackground lets the process end whatever the thread is doing. I'll add a comment saying why, since a later reader might expect the abort to be enough.

The base class Server also needs qualifying as DRARITEC.Server. The bare name probably resolves ambiguously now that another Server type is in scope; which one still needs a look. Tests should read "10020" (or the next free port) from the pipe, check that the run exits with 0, and confirm that killing the mono-service process stops it.